The hierarchy table-structure code still reaches the configuration file manager through the `inPoint.wpcommon` namespace path, which probably no longer resolves, so the project does not build. It should read the configured database type from the manager's current namespace and keep working as before.

The permission table structure property is built lazily on first read. It reads `ConfigurationFileManager.NorneniaDbType` twice through the fully qualified `inPoint.wpcommon` path. The first read sets `DbType` on the new `TableStructure`. The second picks the SQL Server branch over the Oracle branch when adding columns. The accompanying tests import the manager with `using wpcommon;` and sit in `wpcommon.Tests`, so the class probably now lives in a plain `wpcommon` namespace, and the old path breaks the build.

I could add a `using wpcommon;` directive, but a bare `ConfigurationFileManager` in a file that already works with HierarchyCommon types is less clear. Keeping the qualification and shortening it to `wpcommon.ConfigurationFileManager` is the smallest change. It only works if nothing under `HierarchyCommon` is itself called `wpcommon`. If something is, `global::` would be needed, so I need to check that.

Behaviour should not change: same property, same comparison against `DatabaseType.SQLServer`. I still need to search the rest of the project for other `inPoint.wpcommon` references. The new `TableStructure` tests don't go through this property. For this edit, a successful build is the main check.